Several test classes each keep their own private copy of the same small helpers: one walks every nested control on a form, and one writes a silent WAV file of a given length. The copies have already drifted apart in how they are written. Tests should share one copy so a fix made once reaches every test.

Today AlarmTests and EventsTests each declare an identical private AllControls, which recursively flattens a control's children. AlarmTests and RelayAudioTests each have their own WriteWav. The RelayAudioTests version writes every header field explicitly: ASCII tags, PCM format, 1 channel, 8000 Hz, 16000 bytes/s, block align 2, 16 bits, and a data size of CInt(8000 * Seconds) * 2. The AlarmTests version packs pairs of shorts into single integers and sizes the data as CInt(16000 * seconds). That gives the same header bytes, but for some fractional lengths the byte count can be odd, which is not a whole 16-bit sample. I will keep the RelayAudioTests form because it is clearer and always whole-sample.

The TestApp module already holds shared helpers such as Pump, so I will move both helpers there as Friend members and delete the private copies. Inside that module I qualify IO.BinaryWriter and IO.File, because I am not counting on an Imports System.IO there. Other test classes may have further private copies that I still need to check. The existing alarm, relay-audio and events tests need to keep passing with the shared versions. That covers how long the WAV plays and how controls are found inside nested containers.